Saving a survey file never warns when controller memory is low or full, because the free-space check can never trigger. The RF type selector also shows blank entries when only one type applies. Low-memory warnings should appear before saving, and the list should contain only real options.

Right now CheckDataInputs sets FMemNumFiles to MIN_FILE_SZ before validating, then tests whether FMemNumFiles is greater than MIN_FILE_SZ. Right after that reset the test is always false, so the memory branch, including its FMemNumFiles == 0 case, is dead code. The intent is to warn when space is below the threshold. So I drop the reset and flip the comparison to less-than, letting FMemNumFiles carry the result of the last memory query. An invalid file name still returns false before any of this. Because the value now has to be current, I still need to check where FMemNumFiles gets filled and make sure the query runs before validation. A test should cover three values: zero, something between zero and MIN_FILE_SZ, and MIN_FILE_SZ or above, which should go straight to saving.

Separately, in the else branch itemsRFType is allocated with three slots, but only index 0 gets FLangStrings[35]. That leaves two null entries in the list. Sizing the array to one, with niIndexRFType at 0, fixes it.